The upload-photos screen no longer builds against the current app framework. It still uses the old UI manager and the old user-picture metadata, sets images through helpers that are gone, and restarts the whole client when the login session has expired. It also relies on a fixed five-photo constant. I want the screen working on today's services. It should open the pickers and the fullscreen preview and read the user's photos from the session's user info. An expired session should send the user back to the start page. The layout should fill however many photo slots the screen has, and the screen's submit button needs a handler it can call.

Today the controller opens its pickers and the fullscreen preview through `UIManager.current.OpenUI`. It reads the user's pictures from `GetMetadataWithId<UserPictures>(0).Pictures` and draws them with `SetVenusImage`. Empty slots get `SetImage` with a default head path from `ThirdPartyUtility`, or the `BasicDataUtil.plusCreatePhotoUrl` placeholder. When the session has expired, it calls `GameApplication.Instance.RestartClient()`. It also pulls in a long list of namespaces: `Util`, `com.IvanKuroy`, `NativeInterface`, `ZalvoLio.Api`, `ParsingTools` and several Cupid feature namespaces. All of these tie the file to APIs the current framework no longer offers in that form, so the file stops it from compiling.

The fix is to move each call onto what the framework now offers, not to write shims for the old names. Pickers and the preview go through `ZalvoLio.Venus.UIManager.Instance.OpenUI` with the same prefab paths. The user's photos come from the session's `AllUserInfo`, which other code already reads through `Stream.Current.GetService(...).GetMetadata<AllUserInfo>()`. Each `HeadUrlInfo.url` becomes an entry in `photoUrls`. The cap of six, taken in server order, stays as it is. On the expired-session confirm, I send the user to `PageName.Start` through `App.instance.Navigator.Goto`, because `App` is now how screens reach navigation. A full client restart is more than "go log in again" needs. After that, the namespaces that nothing references any more can go.

For images, each slot now loads a URL with `photos[index].Load(url)`, and empty or placeholder slots get a blank `mainTexture`. The old default-head and plus-placeholder paths have no counterpart here, so those slots will look blank for now. I accept that for the move, but it is a visible difference worth checking on a device. There is a side effect. `loadPhoto` used to route load errors into `handelPhotoError` through the callback, and `Load` takes no callback. `handelPhotoError` still holds the session-expiry and lost-image handling, but `loadPhoto` will no longer route load failures to it. I still need to check whether the loader reports failures some other way.

`LayoutPhotos` is hard-wired to `DataConst.PHOTO_COUNT_FIVE`, both for the range it reads and for the reverse slot mapping. I'd rather drive both from `photos.Count`. That way the layout follows the slots the screen actually has, and path 0 still lands in the last slot. The edge case is unchanged in kind: `GetRange(0, photos.Count)` throws unless `photoUrls` has at least as many entries as there are slots. I'll keep that precondition stated in the comment. The first empty slot still becomes the add target, and later empty slots stay disabled.

The screen's submit button needs a click handler with the same `object` argument shape that `OnClickPhoto` and the delete handlers use. I'll add a thin handler that just calls `SubmitData`, so the button binding and the submit logic stay apart. Other files are being brought onto the same services: the register controller, a user manager gaining `Logout`, `StartRegister` and the VIP-level lookup, and the new `App` facade. The prefab bindings for this screen probably need a look to confirm the button points at the new handler.

A test should pin down that `LayoutPhotos` puts path 0 in slot `photos.Count - 1` and the last path in slot 0. It should enable the tap and delete areas only for filled slots, and leave exactly one empty slot active as the add target. It should also check that `LoadPhotos` takes no more than six entries from `head_urlinfo`, and that confirming the expired-session dialog navigates to the start page instead of restarting.